Several tests in this suite copy the logic of the application's windows into their own bodies instead of exercising real code. The devices.xml import test replays the import window's loop, and another test rebuilds the keys window's and devices window's searches by hand. Along the way they add and save devices through the device manager, whose list other tests also read, so results depend on test order. The suite should keep only checks of real behaviour: that importing devices.xml lists each type's serials. It should not restate window code or leave devices behind.

Today ImportFileAddsItsDevices writes a devices.xml, loads it through config.LoadDevicesXml, and then walks config.ImportTypeList itself. For each serial it asserts that manager.Search finds nothing. It then builds a MirevelDeviceModel with a fresh DeviceTreeStructure and DeviceReleGroup and passes it to manager.Add. The comment calls this "the import window's run". Only one assertion checks the loaded file: that the first type holds a single serial "120". The final assertion creates a new MirevelDeviceManager and expects exactly one model of type AXD_2M.

That final check only passes if every manager instance shares the same device list. It is probably shared or persisted, given that KeyAndDeviceAreFoundInSavedConfigurations calls manager.Save() and then reads the devices back through a second manager. So the two tests can disturb each other. One adds panels 2024 and 3024, the other expects a single model. Whichever runs second can fail, depending on order and on what is left over from earlier runs. The keys test also copies the keys window's nested loops, including the "01a2" prefix match and the Razdel plus PartiteGetSelfNumber arithmetic, and the devices window's FindAll filters. If the window code changes, the copies stay green. They test the copy, not the program.

I could move the window logic into a shared method and test that instead. That is a larger refactor of UI code, though, and it is outside what this test file should decide. The simpler and more honest step is to drop what only restates window code. The import test keeps its real subject: LoadDevicesXml on a given file produces an ImportTypeList whose first type has the single serial "120". I rename it ImportFileListsTheSerialsOfItsTypes so the name matches what it checks. KeyAndDeviceAreFoundInSavedConfigurations goes entirely, and with it the List usage, so the System.Collections.Generic import goes as well. I still need to check whether the helpers it used, such as Panel, Key and AddPartition, serve other tests in the file. If they are now unused, they should go too.

The failure-path test keeps its checks as they are. A broken file leaves config.NodeList null, and the message box text starts with the "not finished" notice. The other test files get the same treatment. A block round-trip test goes, and the cell-provider test now puts XDG_CONFIG_HOME back in a finally, so no test leaves process-wide state behind for the next one.

Afterwards, the import test should pin down only the parsed serial list from a known file. No test in this file should add, save or count devices in the manager. Running the tests in any order should give the same result.